The test window's automatic dialog answerer only answers the folder picker the first time it opens. When a test makes the program ask for a folder a second time, the dialog is left waiting and the test stalls. Every showing of the folder picker should be answered with the chosen folder, or cancelled if none is set.

On each tick, myCloser_Tick walks Application.OpenForms, skips the main Form, and skips any form that myAnswered already holds. A form with a msgbox_text field is treated as a message box: its text goes into Messages and it gets Answer. Any other form is taken to be the folder dialog and gets ChosenFolder. The folder dialog's form is probably kept and shown again, so once it is in myAnswered it is never answered a second time. Message boxes are new forms each time, so the set works for them.

I will skip forms that are not Visible, so a kept folder form is ignored while it is hidden. Whenever it is visible, I set SelectedPath and set DialogResult, clearing it to None first. Message boxes still go through myAnswered.Add, so each text is recorded once. A test should open the folder dialog twice in one window and check that both showings return.